Code in the main form's measurement grid, and elsewhere, cannot read a settings value without first casting the section object. Examples are CommonSection, TenkoSection, GroupSection, MonitorSection and CameraSection, cast to types such as CommonSectionObject_Base. These casts repeat dozens of times, make the conditions hard to read, and only fail at run time if a section has a different type. Callers should be able to read section settings straight from GlobalData.Setting. Grid visibility, titles, widths, sorting, the trimming of results and the export path must all behave exactly as they do now.

Right now every read of a settings value in this form goes through an explicit downcast. Examples are ((CommonSectionObject_Base)GlobalData.Setting.CommonSection).displayBldFormat and ((TenkoSectionObject_Base)GlobalData.Setting.TenkoSection).useTenkoApplicationCd. The same pattern covers AttendanceLeavingSection, TemperatureSection, GroupSection, MonitorSection and ManagerSection, and the camera export code casts CameraSection the same way. The casts are everywhere: in the constructor that builds the MesGridInfo_base entries, inside the TITLESETTING lambdas, in the trim logic of the list update, and in the method that rewrites VISIBLE, TITLE and SETTING after a resize. The tenko button condition is the worst case. It casts TenkoSection five or six times in one expression, which buries the actual logic.

The cause is that the Setting properties do not expose the section members directly, so each caller reaches them through a cast. What I want is for each section to already have the type whose members these callers use. Then GlobalData.Setting.CommonSection.isUseingBldData works as written. That work probably lives on the settings class itself, and it needs a look there. This file then only drops the casts. I considered a local helper or cached local variables in this form, such as pulling the common section into a variable once per method. That would tidy this file, but every other caller, like the camera export path, would still need its own casts. Fixing the type at the source removes the need for them everywhere.

The behaviour has to stay identical, so I am only removing casts, not touching the expressions around them. The blood-pressure default width still comes from displayBldFormat == 0, giving 50 or 68. SORT and the width-setting key switch on the same test, choosing between the plain and the "_Num_" key; the key is chosen both in the constructor and after resize, while SORT is set only in the constructor. The temperature column's SORT still follows displayTemperatureFormat == 0. The kinmu-kubun title still indexes inOutNameArray through the int cast of attendanceLeavingItemName, and that enum-to-int cast stays because it is a conversion, not a type assertion. The tenko comparisons against the literal codes 2 and 3 stay as they are, since changing them is outside this work.

The trim path needs care too. When the total count is at most displayResultTotalRangeNum, or the mode is TENKO_INSTRUCTION_ONE_WAY, filter1 is copied. Otherwise the code skips measureObjList.Count minus the range from filter1, and that can leave it empty. None of that changes.

One subtle difference is that an explicit cast checks the type at run time and would throw if a section held some other object. Without it, the compiler checks the member access. So I need to confirm that the declared section types really carry isUseGroup1, Group1Name, displayMode_ForEmailCd, isMobileMeasureMail, cameraFileStorageFolder and the rest. If any of these live only on a more derived type, the build will tell me. Searching the project for the remaining casts of GlobalData.Setting sections is part of the job, because a leftover one still compiles and just keeps the noise.

For tests, I want to pin down the grid outcomes against settings. These are the visibility of blood pressure, pulse, temperature, groups, location and licence columns, the blood-pressure setting key for format 0 versus non-zero, and the tenko button visibility for the no-check, IT-tenko-after-measure, code 2 and code 3 cases. I also want the trim result with a count above and below the range, and the export directory built under cameraFileStorageFolder plus "\Export" and a timestamp.